The program has no way to run or stop a device's application. Devices whose families expose an application state need Run and Stop commands in the Device menu that show and change that state. The state should also show up as a readable parameter, "Application state", next to the other device parameters.

The test device's description currently yields six code parameters: C2, C8, C11, C12, C13 and C14. The parameter menu's "All parameters" submenu lists those six, and the root counts six. To support Run and Stop, the application state becomes a new code parameter, C2108:0, labelled "Application state". Because it comes from the device description, it appears wherever the device's parameters are listed. That means the menu test now expects C2108:0 to come after C14:0 and the root count to be seven.

The manager's sorted ID list also changes. So does the grid test, which expects "Application state" between "Device command" and "Status of the device command". I still need to check that the description file and the family mapping place the parameter in that order. The new main-program tests should pin down three things. Run and Stop must ask for confirmation and switch the drive between Running and Stopped. The c550 must read its state from 0x5810:1. Families without an application state, such as the i500, must keep Run and Stop disabled.